When an administrator resets a user's password through User/ResetPassword, the user is never told the new password, so he cannot sign in. The new password should reach him as an e-mail written in his bank's UserResetPassword templates, just as a newly registered user already receives his credentials.

Today ResetPassword sets the new password and flags the user to change it at his next sign-in. It saves the profile through UserProfileDBHelper.SaveUserProfile and clears his failed sign-in count with RestUserLoginTrialDetailsByUserId. Then it reports Success. Nothing leaves the system, so the user learns the password only if the administrator passes it on by hand. Registration already sends credentials in the bank's template through UserCredentialsNotifier. I want to reuse that path, calling UserCredentialsNotifier.Send with the user, the plaintext requestParameter.NewPassword and EmailTermplateType.UserResetPassword, rather than building a second mail path. The call goes after the save and the trial reset, so the message only goes out once the password is stored. I also update the class summary. I should check how Send behaves for a user whose notification method is not e-mail, or who has no address, because the reset must still succeed for him.

The messaging test should register a user for a bank that has a UserResetPasswordBodyEmailTemplate, reset his password, and read the last mail sent to his address. It should pin the exact body with FullName, UserName and Password filled in, and the subject "Your Message bank {suffix} portal password". It should then sign in with the password taken from the mail.